The cursor code is harder to read than it should be. The world-cursor raycasts narrow the cursor's viewport position to a 2D vector before building the ray, which seems to serve no purpose. The cursor pivot's "is moving" flag is named `velocityZero`, which says the opposite of what it means. I want these cleaned up without changing how the cursor behaves.

`GetTargetAtMousePos` and `TryGetDragPos` both build a ray with `_cam.ViewportPointToRay((Vector2)_cursor.GetViewPortPosition())`. `ViewportPointToRay` takes a Vector3, so the value is narrowed to 2D and then widened again with z set to zero. As far as I know, Unity ignores the z component when it makes a viewport ray. So the cast probably changes nothing and only adds noise. I'll pass `GetViewPortPosition()` straight through in both places so the two raycasts stay consistent. I still need to check the method's return type to be sure the argument converts without the cast.

In `CursorScript`, `velocityZero` is true when either the move axes or the mouse axes are non-zero, which is the reverse of what the name says. Renaming it to `moving` makes the ternary that picks the lerped look rotation or `_startRot` read correctly. The logic stays as it is. A quick check should confirm that hover targeting and drag positions land where they did before.